When a request to an action guarded by AccessEmployeeClaimsSecurityFilter lacks the claim argument, the filter currently fails with an error instead of deciding. An argument without a value should be refused with the normal refusal text, so callers get a clean access decision.

The test controller guards Claim(int claimID) with AccessEmployeeClaimsSecurityFilter, and the tests check allow and refuse against entries in VIPStore for oClaimSecurityAccess. The filter probably reads the claim ID from the action arguments and assumes a value is present. When the argument is absent or null, that lookup or conversion likely throws, so the request ends in an error rather than a refusal. I want a missing value treated as "no access": refuse with RefusedText. I prefer this to letting the exception surface or skipping the check, because a guarded endpoint should never fall through to allowed when its input is missing.

To cover this I add a Claims action routed at "claims" under the same filter. It has no claimID at all, only an optional note. The test asserts that a GET there is Refused with RefusedText, between the existing claim/61 through claim/64 checks, so those cases still show the lookup works when a value is given. The filter code itself still needs a look, to confirm how it reads arguments and where it throws on a missing one.